In the brake-pressure check inside RaceDirector's sim classes, the sum of all four wheel pressures relative to the filtered brake input sits in a local variable whose name says nothing about what it holds. It should carry a descriptive name so the cut-ratio logic reads clearly and is easier to review.

The block only runs when speedMs is above MinSpeedMs, brakeFiltered is above MinBrake, and rearBrakeBias lies between MinBrake and TcCutRatio. It then sums pressLF, pressRF, pressLR and pressRR, divides by 2.0 * brakeFiltered, and goes on to compute expectedFront and expectedRear only if that value is below MaxTotalRatio. The quantity is a total pressure ratio, but the local is called love, a name that gives no hint of this. Anyone following the guard against MaxTotalRatio has to work back through the expression to see what is being compared. Renaming it to totalRatio matches the constant it is checked against.

The rename is purely local. The expression, the strict < comparison and the cutR path stay exactly as they are, so behaviour does not change. I should still search the file for any other use of love so nothing is left pointing at the old name. Existing tests of the cut logic should pass untouched; no new test is needed.